In the New Symbol dialog, typing a symbol list with a stray leading comma, such as ",ibm, msft", should still give exactly IBM and MSFT. No blank symbol should appear, and names should be upper-cased. Otherwise, sloppy input could add an empty or malformed entry to the portfolio.

When OK is pressed, NewSymbol_Closing turns textBoxSymbol's text into symbols for the chosen portfolio. The existing test uses "ibm, msft", so it never covers a list that starts with a separator. Splitting ",ibm, msft" on commas gives an empty first piece, and a naive split-and-trim would pass that blank on as a symbol. I want the parsing to discard empty or whitespace-only pieces, trim the rest and upper-case them. The result for this input should be exactly IBM then MSFT, in the typed order.

I'll keep that parsing in one private helper, ExtractSymbols, that takes no arguments and reads the text box. That lets the test check the parsed array directly by reflection before running NewSymbol_Closing, instead of judging it only from side effects in the portfolio tree. The test should change the input to ",ibm, msft" and assert the exact array. Whether the rest of that test still holds with the stray comma still needs a look.